The receive reports give the wrong results or none at all. The bank list on the form reads from a table that is not the one the reports join, so its choices do not match the banks in the report. Choosing a group makes the detailed report fail, because the group it filters on is never brought into the query. The two summary reports, totals by bank and totals by person, ignore the chosen bank entirely. Bank and group choices should narrow every receive report consistently, so the totals can be trusted.

The form fills its bank combo with "SELECT * FROM Bank_Tbl". Every report query joins Banks_Tbl, and the bank filter each report builds tests Banks_Tbl.Bank_Id. So whatever values the combo holds come from a different table than the one the filter tests. I'll point the combo at Banks_Tbl, with a short comment saying it is the table the reports join, so the values line up with Receive_Temp_Tbl.Bank_Id.

The detailed report builds its SQL from a fixed FROM clause plus the bank and grp fragments. The group filter works through Group_Tbl. A person's row there has Code_Group equal to the person's code, and Group_Id holds the group code the group list uses. Group_Tbl is never joined, so any group filter refers to a table the query does not have. I'll add a LEFT OUTER JOIN from Persons.Code_Master to Group_Tbl.Code_Group. Because this is an OleDb connection, probably to Access/Jet, a FROM clause with several joins needs each pair wrapped in parentheses, nested from the left. The existing unparenthesised chain of joins is itself a likely cause of failure, so I'll parenthesise the whole chain rather than just tack on a fourth join. I considered filtering with a subquery on Group_Tbl inside grp instead of joining. The join keeps the fragment a simple column test and matches how banks are already handled, so I prefer it. I'll add a comment above the query explaining how Group_Tbl relates persons to groups.

The two summary methods have a scoping bug. Each declares string bank inside the try block, so the value vanishes when the block ends, and the query concatenates only grp. The chosen bank is therefore never applied. I'll hoist the declaration above the try with an empty default, assign it inside, and put bank before grp in the query text. When nothing is selected, the cast yields null and CB.Value throws. The existing catch swallows that, and bank stays empty, which means no bank filter. That is the behaviour I want. Both summary queries also get the parenthesised join form and the Group_Tbl join, because their grp fragment depends on the same table.

Some edge cases change the rows. Receipts with no bank, or no matching person, survive the LEFT joins when no filter is set. They drop out once a bank or group filter tests a column that is null for them, which is the expected meaning of filtering. A person with no Group_Tbl row still appears in unfiltered reports. One thing needs a look: a person with more than one Group_Tbl row would be repeated in the detailed list and counted twice in the SUM totals. I should check whether the schema allows that before trusting the sums. The GROUP BY clauses stay on Banks_tbl.Bank_Name and Persons.Name_Master.

Other report forms seem to be getting similar query fixes, for example a sort array and a GroupID comparison elsewhere. This form's changes stand on their own, though. I only need to make sure the grp fragment this form builds actually names Group_Tbl.Group_Id, and that the column names in Group_Tbl match the schema the tests build from data/schema.sql.

Tests should run against that schema and pin down several things:
- the bank combo lists the rows of Banks_Tbl;
- the detailed report runs with a group selected and returns only receipts from persons in that group;
- the by-bank summary and the by-person summary each give totals limited to the chosen bank, and different totals when no bank is chosen;
- a receipt whose person has no group row still appears when no group is selected.